In team deathmatch, when the local player kills someone, the kill is not fully counted. The player's networked kill count, the locally saved kill total and the kills achievement progress should each go up by one. The new kill total should also show on screen, so that stats and achievements reflect real play.

The kill is reported to the killer through a "PhotonSetKills" RPC on the RoundSystem's photonView, sent by the victim. I still need to check what that handler does today. Most likely it does not update all of the places a kill should land: the Photon custom property read by PhotonCustomValue.GetKills, the persisted PlayerPrefsSystem.GetKills total, and the PlayGameServices "achievement_kills" step. The HUD should also show the new count. The cleanest fix is to handle all of these in the single RPC handler that runs on the killer's side, rather than spreading increments across the damage or death code. That way one kill means exactly one increment for each of them.

A test should spawn the local player and have a joined "Victim" send the RPC. After one engine frame, all three counters should read 1 and the screen text should contain a "1" line. This also guards against double counting.